In the Dorrevik adjustments grid, a quantity typed with too few digits after the separator is padded wrongly. "5.1" becomes "5.10", which reads as 5 units and 10 parts, when it should be "5.01", meaning 5 units and 1 part. Stored quantities come out wrong as a result.

Right now, when `_lenAfterSep` is below `_maxLen` and the quantity string has the separator, the code right-pads `qty` with '0' to a total length of `qtyLen - _lenAfterSep + _maxLen`. It then writes the result back into the focused row's "Quantity" cell. That treats the part after the separator like a decimal fraction, so "5.1" turns into "5.10". Here the digits after the separator count whole parts, not tenths. Trailing zeros change the value from 1 part to 10 parts. The fill has to go on the left of those digits instead.

My fix is to insert `_maxLen - _lenAfterSep` zeros right after the first `IndexOf(separator)`, and leave the rest of the string alone. Parsing to a number and reformatting would carry the same decimal assumption, so I'm not doing that. The count stays positive because the guard requires `_lenAfterSep < _maxLen`. Other places that pad or read these quantities probably need a look for the same assumption. A test should pin "5.1" with `_maxLen` 2 to "5.01", and it should leave a value that already has `_maxLen` digits unchanged.